The ramp traffic rules hand back their pick lists and ramp type lists wrapped in `ReadOnlyStringListCompat`. The name is unclear, and the type is generic over records that are not strings. The wrapper adds nothing the callers need, so these methods should return ordinary read-only lists. The contents and order must stay the same.

Right now the pick method builds a `List<RampPick>`. It orders the candidates by `Rank`, keeps ramp order within a rank because `OrderBy` is stable, and caps the count with `Take(Math.Max(0, o.MaxAircraft))`. It then wraps the result in `ReadOnlyStringListCompat<RampPick>`. `TypesFrom` does the same with a `ToList()` of `RampType`. Where there is no `AircraftRatingInfo`, it falls back to `SimModel.Unknown` and a null model name. Both methods already declare `IReadOnlyList` as their return type, and `List<T>` implements it. Neither method keeps a reference to the list it returns, so only a caller that casts it back to `List` could change it later. I'll return the lists directly. I could use `AsReadOnly()` instead, but that only adds a second allocation to guard against a caller casting back to `List`, and I don't need that here.

Other code may still use `ReadOnlyStringListCompat`. That needs a look, to see whether the type can be dropped entirely. Tests should pin the behaviour that must not change. Picks should come back ordered by rank, with ramp order kept within a rank. The count should stop at `MaxAircraft`, and a negative cap should give an empty list. `TypesFrom` should produce the same entries, including the unknown fallback when info is missing.